In the two authorization-check methods of this forms component, the local variable that carries the user-facing result text is called `flag1`. It sits next to a real boolean called `flag`, so a reader easily takes it for a second boolean when it actually holds a string. That string is "权限校验成功" on success or a "您没有操作[...]的权限!" message on failure, and it is returned as the second item of the result tuple. I want both methods to use a clear name for this value, and nothing about their behaviour, messages or return values should change.

Both methods work the same way. They start with `flag = true` and `flag1 = "权限校验成功"`. They unregister the "CheckAuthz" hook from the source control. If the local permission variable (`hasPermission` in one method, `hasAction` in the other) is false, they set the failure text into `flag1`, and the first method does this again on the dialog path before it opens `AuthDialogForm`. At the end they return `new Tuple<bool, string>(flag, flag1)`. The name `flag1` suggests a second boolean. Nothing is wrong at runtime. The problem is how the code reads: someone maintaining these methods could reasonably think they combine two flags.

I am renaming it to `message`, because the value is only ever the text that goes back to the caller with the success boolean. I will leave `flag` as it is for now. Renaming it too would touch far more lines, including every branch that sets it to false and the dialog handling, and this change should stay a pure rename of one local. I am also not switching to a named tuple or a result type. That would change the return type the callers depend on, and this change should leave them alone.

The variable is local to each method, so no other files are affected. I still need to update every place it is assigned in both methods, including the dialog region, and both return statements, or the build fails. A behaviour test is optional, but if there is one it should check that the second tuple item is still "权限校验成功" on success and the "您没有操作[…]的权限!" text with the key code's `Name()` on failure. Both strings stay exactly as they are now.